The test harness starts the launcher and other processes with stdout and stderr redirected, but whatever they write is thrown away. A launcher can crash on its way out, and a test that only checks it exited still passes. Tests need a way to read what a finished process wrote to stderr, so they can assert, for example, that no exception was printed when the launcher closes after its close button is clicked.

Right now the harness starts each process with UseShellExecute off and both streams redirected. It calls BeginOutputReadLine and BeginErrorReadLine so the pipes drain, then adds the process to _processes, which Dispose uses to kill whatever is left. No handler is attached to either stream, so the error text is read and dropped. I want to keep stderr for each process. I'll replace the list with a Dictionary<Process, StringBuilder> keyed by process, which also serves as the set of processes to kill. Dispose can then walk _errors.Keys where it now walks _processes, together with the processes found by matching Root in their command line. A separate list next to the dictionary would only repeat the same information.

The handler has to be attached before BeginErrorReadLine, or early lines can be lost. ErrorDataReceived fires on a thread-pool thread, so I lock the builder when appending and when reading. The new Errors method calls WaitForExit() with no timeout before reading. A timed WaitForExit can return before the async readers have flushed, while the no-argument overload waits for end of stream, so the text is complete. The last event brings null Data, which AppendLine turns into an empty line, and that does no harm. In the close-button test, after the launcher exits, I'll assert that its stderr does not contain "Exception".